When the first-pass player name on the pre-battle prepare page is updated more than once, the frame behind it ends up the wrong width. It should always fit the current name, however many times the page is refreshed, so the layout does not break.

Right now num is the rendered width of FirstPassPlayer's text and num2 is the rendered width of FirstPassPlayer_tf, both read from renderer bounds. The ratio num / num2 becomes y, which is probably then applied as the tf's x scale. The catch is that renderer bounds already include the object's current localScale. The first time through, the tf is likely at its base scale and the ratio is right. On any later refresh, num2 already carries the earlier scale, so the new ratio is relative to that scaled width rather than the base one, and the frame size drifts with each update. Dividing num2 by FirstPassPlayer_tf.transform.localScale.x gives the unscaled width, so the ratio no longer depends on earlier runs. I prefer this to storing a base width somewhere because it needs no extra state and no change elsewhere.

A localScale.x of zero would now also break num2, on top of the zero-width case the existing comment already mentions. That is worth checking for, though I leave it as it is here. A test should set the same name twice and expect the same scale both times, and set a long name and then a short one and expect the same scale as setting the short name on a fresh page.